The console driver that stands in for the engine can only click scene objects, tap, hold, swipe and press keys. That leaves a lot of the game out of reach from a script: pinch-zoom on the map, the app going to the background and coming back, Facebook sign-in and incoming friend requests (SendLife / AskLife), and buttons drawn with the immediate-mode GUI. Quitting also skips the game's OnApplicationQuit. I want script commands `pinch X Y FROM TO`, `pause`, `resume` and `fbrequest FRIEND_ID SendLife|AskLife`. I also want `click` to reach GUI buttons and a clean shutdown when the input ends or on `quit`, so these flows can be run end to end.

Right now Main sets the save path, starts LocalServer, registers and starts the scenes, then reads input lines and passes them to Run. When Run returns false on `quit`, Main returns 0 on the spot. The game never gets an application-quit callback and its objects are never torn down. The `click` command joins the remaining words into a name and looks it up with PointerInput.FindByName. If that finds nothing, it prints "no active object named …" and still advances a frame. The only touch helper is single-finger, and there is nothing for pause, Facebook or two-finger gestures.

For shutdown I'll make `quit` break out of the loop rather than return. Then reaching the end of the input and quitting take the same path: Engine.Quit, so OnApplicationQuit fires, then Engine.Reset, so objects are destroyed as the engine ends. I need to check that Reset after Quit doesn't run callbacks twice.

For `click`, a GUI button drawn in OnGUI has no scene object, so FindByName can't see it. When no object matches, I'll queue the name with GUILayout.Click, then run the frame. The "not found" message can only be judged after that frame, because the GUI pass happens during it. I'm assuming GUILayout.Missed counts queued clicks that no button picked up, and I still need to confirm that it resets each frame. The message becomes "no active object or button named …". Scene objects still win over GUI buttons with the same name, which keeps existing scripts unchanged. The new uGUI buttons elsewhere (Zoom Limits and Texture Up/Down under the Debug object, Buy Boosters, the Notifications toggle) are scene objects, so plain `click` should reach them.

Pinch puts two fingers (ids 0 and 1) at equal distances on either side of a centre, along the x axis. They start FROM apart and move to TO apart over 9 moved frames, about 0.15 s at the 1/60 frame. It then sends an ended frame, clears the touches and runs one more frame, matching how the one-finger Touch ends. Each finger's deltaPosition is the change since the last step, with opposite signs, so code that computes the change in pinch distance from deltas gets the right answer. Began and Ended carry a zero delta. FROM greater than TO pinches in. Equal values give zero-delta moves, which should be harmless.

`pause` and `resume` call Engine.Pause(true/false), standing in for the app being backgrounded. It's worth checking that a `resume` without a prior pause does nothing odd. For Facebook, the device user is fixed at startup by setting FB.Host.UserId and UserName. Any login the game starts then succeeds as that user. `fbrequest` adds the friend (named "Friend " plus the id) and an app request from that friend to the local user, with the action word passed through as given. I'll leave checking the action word to the game, since the point is to see how it handles requests. Adding the same friend twice has to be allowed by FB.Host.AddUser, which still needs a look.

The header comment must list the new commands. A test script should pin down several things. A click on an OnGUI-only button fires it, and a misspelled one prints the new message exactly once. A pinch changes the map zoom in the expected direction. `fbrequest` with SendLife grants a life after the game fetches requests. Pause then resume survives without errors. Running out of input without `quit` still calls OnApplicationQuit, which should show up in saved state.